The example game's dung ball carries no attachment controller, so replays can't show the spiky or thruster visuals that real matches put on the ball. A new ball-presentation test needs those visuals to exist. The example ball should have spiky and thruster attachment entries, each with a renderable visual asset.

Right now the example setup builds the dung ball with its NetworkObject, its DungBallDataSO (max size 10, scoreable size 5), a "Model" child and a MeshRenderer on that child, and nothing more. The new presentation test looks for spiky and thruster visuals under the ball by name prefix. Nothing on the example ball can spawn those visuals, so the test would fail for lack of setup rather than because the mod misbehaves. I'm adding a DungBallAttachmentsController to the ball and filling its attachmentsDictionary for the Spiky and Thruster attachment types. Spiky gets a plain DungBallAttachmentSO and Thruster gets a DungBallAttachmentSO_Thruster. Each points its attachmentVisualPrefab at an asset named "DungBall_SpikyVisual" or "CyborgBeetle_BallThrusterVisual".

For the visuals I'm adding a small helper next to Child. It creates the asset through EngineHost.CreateAsset and gives it a MeshRenderer, so the prefab has something to render when it is instantiated. It needs to be a standalone asset, not a child of the ball, because it is a prefab the controller instantiates. The test should pin down that each visual appears under the ball while its attachment bit is set and goes away when the bit clears.